When creating the service client fails (GetServiceAuthentication throws, or the client field was never assigned), the proxy wrappers in the Collaboration namespace, and the matching wrappers in the Sales, Operation and POS namespaces, blow up inside their own error handling. The catch blocks call Abort on a null client, and the finally blocks read State on it. The resulting NullReferenceException replaces the real failure, so the log and the FAILED output never describe what actually went wrong. Callers should get the usual FAILED status and output built from the original exception, even when no client was ever set up.

Every wrapper method here follows the same pattern. It obtains objCollaborationServiceClient through GetServiceAuthentication inside the try. On any exception the catch calls Abort, then WriteLog, sets stringStatus to "FAILED" and fills stringOutputResult through GetOutputResult. Many methods also have a finally that calls Close when State is not Closed. The existing comments state the hazard directly. One says the field "may still hold a previous client or be null". Another says there is "no null check here" and that the finally "throws from finally and replaces the original exception."

The cause is that the code assumes the client exists once execution reaches the catch or finally. If authentication fails before the field is assigned, Abort in the catch throws a NullReferenceException before WriteLog and GetOutputResult run. Logging and the FAILED output are lost, and the caller sees a null reference error instead of the real one. Where a finally is present, its State read throws again and would mask even a catch that had completed.

I will guard each use with a null check. In every catch, Abort runs only when the client is non-null, and logging, status and output continue as before. In every finally, the condition becomes "not null and State not Closed" before Close is called. I considered a shared helper for abort-and-close, and wrapping client creation in its own try. Both would restructure dozens of near-identical methods across several namespaces, and the inline guard is the smallest change that keeps the existing flow and the ordering of Abort before logging. I also considered moving the client assignment out of the try, but then an authentication failure would escape the wrapper completely and break the FAILED contract callers depend on.

Some edge cases stay as they are. If the field still holds a previous client, Abort and Close act on that stale instance. The null guard does not change that, and it needs a separate look, probably by resetting the field at method entry. There is also the case where Abort runs in the catch and the finally then calls Close. After an abort the channel is likely in Closed state, so Close is probably skipped, but I have not verified that here. I will rewrite the misleading finally comment so it describes the new behaviour of skipping an unassigned client.

The same edit has to be made in the Sales, Operation and POS wrappers, which share the pattern under objSalesServiceClient, objOperationServiceClient and objPOSServiceClient. Those include the POS finally that uses a negated State comparison. Other proxy files with the same shape need checking as well. Some methods handle the InvalidOperationException catch and the general Exception catch separately, and both need the guard.

A test should make GetServiceAuthentication throw on a fresh instance, with the field null, and assert three things. First, the method returns without a NullReferenceException. Second, stringStatus is "FAILED". Third, stringOutputResult is built from the original exception type. One test should cover a method with a finally block and one a method without. A second test should confirm that a successful call still closes the client.